When a re-spin response arrives mid-series, the reels treat every count below the configured maximum as the final re-spin. Series longer than two re-spins therefore end early. Only a count of 1 should mark the last re-spin. Counts between that and the maximum should continue the series normally.

In the branch that handles a re-spin response, the code calls OnReSpinInResponse and then makes a two-way choice. If currentResponse.ReSpinCount is at or above _maxReSpinsQuantity, it goes to ReelsStates.StartReSpin. Anything else goes to ReelsStates.LastReSpin. So a count of, say, 2 with a maximum of 3 is wrongly handled as the final re-spin, and whatever LastReSpin triggers runs too soon. The server count looks like the number of re-spins remaining. The neighbouring branch treats a drop from a positive count to 0 as the end, which fits that reading, so 1 is the real last step.

I'm keeping the StartReSpin check first so the reset-to-maximum behaviour stays the same. Below the maximum, I'll pick LastReSpin only when the count equals 1 and ReelsStates.ReSpin otherwise. I'll update the comment to match.

It's worth checking what happens when the maximum is 1: a count of 1 then hits StartReSpin before the LastReSpin check. I also need to confirm that ReSpin is a valid target from the current state. Tests should cover the maximum, 1, and a value in between.